Once the SequenceDemo sequence finishes, pressing Space does nothing, and R only restarts the X move instead of the whole sequence. Both Space and R should restart the full sequence, including after it has completed, so the demo can be replayed at any time.

Today the sequence is built with DOTween.Sequence() and nothing keeps it alive, so DOTween kills it once its roughly 12 seconds of X move, callbacks, wait and Y move are done. After that, Space's restart has nothing to act on. P and R call tweenX.Play() and tweenX.Restart(true) directly. Because tweenX is nested inside the sequence, driving it by itself bypasses the sequence, and the Y part never replays. The old comment claimed SetAutoKill(false) on tweenX kept P and R working, which misses that ownership.

I'll set SetAutoKill(false) on the sequence and point P and R at sequence.Play() and sequence.Restart(true), then fix the comments. The test should let the demo finish at (5,5) with two AppendCallBAck logs. After one Step, Space must bring x back near 0. After letting the sequence run out again, R must do the same.